When a local split player starts or ends an advert break, its split manager says nothing about it. The same holds when the local player's break information changes. Remote split players already have their break notices passed on by the manager. Local players' notices only go to whoever subscribes to the player directly. The station should learn about a local player's break start and end, and about its current breaks, through the split manager, as it does for remote players.

At present the manager's add routine checks whether the player is a RemoteSplitPlayer. If it is, it hooks SplitGroupNotification and SplitBreakNotification, and the remove routine unhooks them. A LocalSplitPlayer gets no handlers, so its SplitAdvertBreakNotification and SplitBreakInformationUpdated events never reach anything the manager raises. That is why the existing test has to subscribe to the player itself to see break notices. It should instead hear them from the manager, which is where the station listens.

I'll add a second TryCast branch for LocalSplitPlayer in both the add and remove paths, keeping them symmetric so a removed player stops feeding the manager. The advert-break notice is re-raised unchanged as the manager's SplitBreakNotification, with the manager as sender. The break-information update is re-raised as SplitBreaksInformation. SplitBreakInfoEventArgs currently carries no data, so it needs a Breaks property holding a list of AdvertBreak, and that file needs the AdvertBreaks import. I pass the player's list straight through rather than copying it. Copying is worth considering if the player later mutates the list.

The duplicate-add guard returns False before any hooks are attached, which is probably why adding the same player twice doesn't double-subscribe. I should confirm that. The test should subscribe to manager.SplitBreakNotification after AddSplit and check that PlaySplitBreakAsync produces both the start and end notices there. Ideally it should also check that no further notices arrive after the player is removed.